The shooting-and-moving enemy barely moves. It steps toward the player for a single frame, then stands still through the whole fire cooldown until it can shoot again. It should keep closing in the entire time the player is within range, not only on frames when it fires. It also should not fail once the player has died and been destroyed.

Right now Update counts down shootTimer and sets canShoot only when the timer runs out. The branch that sets moveDir toward the player runs only when canShoot is true and the player is closer than dist. Every other frame falls through to the else branch, which zeroes moveDir. So with the cooldown at 0.75 s, the turret moves for one frame per shot and then sits still. The fix is to split movement from firing. I'll add an else-if branch: when the gun can't fire but the player is still within dist, set moveDir toward the player. The final else then only clears movement when the player is out of range. That is less risky than rewriting the whole branch structure, and it leaves firing exactly as it was.

Update also reads player.position. The player object is destroyed on death, so I'll return early when player is null, right after the timer bookkeeping. BaddieAI needs the same guard. A test should fire once, then check that over the next half second the enemy's distance to the player shrinks by a steady amount while it still holds back the next shot.